The planet dialog's ship factory has to show each ship class's credit price and its base hull and EquipPoints before purchase. Today those numbers exist only as inline arithmetic inside the ship entity. The screen and the entity should share one source so they never disagree.

The ShipClass extensions already give BlackDollarCost, which is 1000 times the class value plus one, along with Name. The base numbers live as inline formulas in Ship: MaxHull starts from 2000 + 500 * class and the EquipPoints sum starts from 10 + class. The new factory stats card and the dialog context need those same bare-class numbers plus a credit price. Repeating the formulas in the UI would let the two sides drift apart.

So I am adding CreditCost, BaseHull and BaseEP as extension methods next to BlackDollarCost. CreditCost is ten times BlackDollarCost rather than an independent formula, so the two prices stay tied together. Ship's getters will call BaseHull and BaseEP, and the equipment bonuses still get added on top. ShipClass.None flows through the context's default and could reach these methods, so I need to check what they return for it. A test should pin down the values for a few classes and confirm that Ship's MaxHull and EquipPoints are unchanged when nothing is equipped.